Night sometimes never arrives. The day-to-night switch only happens when the in-game hour lands exactly on 18, so if a single frame carries the clock from before 18 to past it, the night sounds and night clock background never appear. The switch should happen exactly once, on the frame that reaches or passes hour 18. The day and night FMOD sound instances are also stopped but never freed, and stay tracked across day/night cycles. They should be cleaned up properly each time the sounds change.

In the update path, when `currentHour` exceeds `lastHour`, the code assigns `lastHour = currentHour`, invokes `HourPassedEvent`, and then runs the night transition only if `lastHour == 18`. Whenever the hour advances by more than one in a frame, it can jump straight from 17 to 19. That misses the equality test, so `StopDaySounds` and `UIManager.Instance.NightClockBackground()` never run that day. Changing the test to just `lastHour >= 18` would be wrong in a different way: it would fire on every later hour change and restart the night ambience each time. So I keep the hour from before the assignment in a local and fire only when that old value is below 18 and the new one is at least 18. That is a real crossing, and it happens exactly once. `SetDay` already resets `lastHour` to 0, so the crossing can happen again the next day. Whether every other reset path also resets it still needs a look.

On audio, `SetNight`, `SetDay` and `StopDaySounds` all call `stop` with `ALLOWFADEOUT` on every entry in `eventInstances`, but they never call `release` and never empty the list. Each `SetDay` adds the new ambience and music instances, so the list keeps growing. Old handles get stopped again, and FMOD probably keeps every instance allocated. In all three places I call `release` right after `stop`, which lets FMOD free the instance once the fade-out ends, and then I clear the list. I also update the comment about tracking instances to mention release.

A test should move time from before 18 to past 18 in a single step and check that the night transition happens once, while `HourPassedEvent` still fires for that step. It should also check that after a day/night cycle, `eventInstances` holds only the instances that are currently playing.